A scroll layer with a Left or Top pivot currently takes the same pivot value as Right and Bottom, so position zero lands at the end bound rather than the start bound. Also, content that fits inside the visible area can still be dragged. Left/Top layers should anchor at their start bound, and content that fits should stay put when dragged.

In the pivot switch, Top and Left both set pivotVaule to 1f. Per the existing comment, that is the same value that Right and Bottom use. So a Left-pivoted layer puts position zero at the end bound instead of the start bound. The fix is to give Top and Left 0f, keeping the 0.5f default. Right and Bottom are not touched. I will update the comment so it says which pivot maps to which bound.

OnDragStart only bails out when m_pressOther is set. I will also return early when m_isCanDrag is false. That blocks the drag at its source, which is simpler than clamping afterwards, and a finger is never tracked. I still need to check that m_isCanDrag is set false whenever the content fits the visible area, and that ResetSize refreshes it.

The test should pin down three things with a Left pivot:
- After ResetSize(1750, 1334), SetPosition(9999, 0, 0) clamps x to 1000.
- After ResetSize(500, 1334), a drag leaves x at 0.
- x is still 0 after a few frames have passed.